This service module does not build cleanly. The roster-not-found error path uses a general resource class, while the rest of the service already reads its messages and progress texts from a service-specific resource class. It also uses an index status value that no longer fits. Gathering updates should compile again, report a consistent "not found" message, and mark the gathering index as pending re-indexing.

When the roster lookup through m_rosterDao.Get returns null, the service throws an ArgumentOutOfRangeException whose message comes from Resource.NOT_FOUND. Every nearby progress report already uses ServiceResource, for example ServiceResource.CREATING_RECORDS. I'm defining ServiceResource as an internal static class that holds NOT_FOUND along with the other service messages, so this throw should use it as well. That gives one source for the service's texts, and the message becomes "Not found." I still need to look through the rest of the module for other uses of the general Resource class that should move over.

In two places, after attendees change (the block keyed on gatheringAttendees[0].GatheringId and the one keyed on gatheringId), the code marks the GatheringIndex with IndexStatus.PendingUpdate. The IndexStatus enum is probably changing elsewhere, so I'm switching both to IndexStatus.Pending and leaving the m_indexDao.Update calls as they are. Whatever consumes the index status probably needs checking to confirm it treats Pending the same way. Tests should pin down the exception message when the roster is missing, and that both attendee update paths leave the index marked Pending.